The gravity point tooling can place and locate points, but it cannot compute an element's mass from its material density and solid volume and write that mass to a named parameter. When the mass cannot be worked out, nothing says why. The wanted behaviour has four parts. Each element's mass is set, or the blocking reason is reported: no material, no density, no volume, or no writable parameter. Placed gravity points can be picked out of a set of elements. The warnings, grouped by assembly, can be shown in a table. Without this, centre-of-gravity results are silently wrong whenever a mass is missing.

Today the manager class in the GravityPoint namespace ends with a helper that maps elements to locations, using the centre of the bounding box (min plus max, halved) as the location. Nothing works out mass, nothing recognises which family instances are the gravity points themselves, and there is no way to show per-element problems. I am adding these as static members on the same class, next to the location logic, so callers and the tests can reach them directly.

For mass I take volume times density. I collect the element's materials with GetMaterialIds(false), then look for the first one whose structural asset has a density above zero. I do not use only the first material, because an element can carry several materials and the first may have no structural asset. Volume is the sum of the element's solids through GetSolids, which probably comes from the geometry extensions, so I need the BelveTra.Geometry using. The target parameter is looked up by the name the caller passes in, and it must exist and be writable. I check in a fixed order: material, then density, then volume, then parameter. I stop at the first failure and return a single warning, so each element has one clear cause. An empty list means the mass was set.

Each warning is a tuple of the element id, the element, an enum naming the missing piece, and a small text object whose ToString returns the message. The enum and class names are spelled oddly, which is unclear to me, but the tests reference them exactly as written, so I keep them. The messages are plain, such as "No material: " plus the element name. The density message uses the name of the first material, even though several may have been checked. The uiApp argument is not needed for the calculation, and the tests pass null, so nothing may dereference it.

A gravity point is a FamilyInstance in the Generic Model category whose family name contains "Gravity", compared case-insensitively. The category check matters: a structural framing family that happens to be called "Gravity Timber" must not count. The finder accepts a null sequence and returns an empty list rather than throwing.

The table builder produces one row per warning. Its columns are Assembly, Element Id as an int, Element, and a message column whose caption the caller chooses. The assembly and element names go through null-conditional access, so a missing assembly leaves an empty cell instead of failing. This needs System.Data, and System is needed for Tuple and StringComparison. Whatever command later drives the calculation inside a transaction and shows the table still needs a look. This class does not open transactions itself.

The test should check the staged failures in order on a single 1 by 1 by 2 extrusion. With no material it gets Material. After a material with no asset is assigned it gets Density. After an asset with density 12.5 is added it gets an empty list, and the parameter reads 25. The test should also check that the table's message column carries "No material: " plus the element name. A second test should check that, out of a generic "Box", a generic "Gravity Point", and a framing "Gravity Timber", only the gravity point is found.